The Ethernet link has three faults. If Open fails once, for example because nothing is listening yet, a later Open after the unit comes up should connect, and probably does not today. A reply that arrives in two closely spaced pieces should be read whole. Reads should never fail because more bytes arrived while the buffer was being filled.

Right now, when the connect in Open throws, the catch only rethrows "Failure: " plus the message. The half-made myTcpClient stays in place, so a retry probably trips over the stale client instead of connecting anew. I close it and set it to null before rethrowing. That leaves Open re-entrant without adding any separate reset call.

ReadString and the pre-write flush both size a buffer from myTcpClient.Available, then pass Available again as the count to Read. If bytes land between those two reads, the count exceeds the buffer and Read throws. Using the buffer's own length fixes that, and any extra bytes wait for the next read. The settle loop polls Available up to five times with no pause, so it finishes before a second piece can arrive. A one-millisecond sleep per pass gives the sender time.

Tests should cover two cases. Opening on a closed port fails with "Failure: ", then succeeds once a unit listens on that port. A reply sent as "AB", a short pause, then "C\n" must come back as "ABC\n".